In the tree grid, cancelling a node's collapse or expand in a handler still flips the node's expanded flag, so the node's state and its visible rows drift apart. Nodes also need to report their image index (-1 for none), their parent and their depth, so the tree column can indent and draw them.

Right now the IsExpanded setter only changes rows and raises NodeCollapsed/NodeExpanded when the collapsing or expanding handler does not cancel. After that it always assigns _isExpanded = value, and its comment says so. If a NodeCollapsing handler cancels, the children stay visible but the flag reads false. A later IsExpanded = true then passes the "value && !_isExpanded" check and probably tries to show the children a second time. The fix is to return early in the cancelled branch of both paths, so a cancelled change leaves the flag alone. With no DataGridView attached, the flag should still take the requested value, because it decides later whether children are shown.

The ImageIndex override forwards to base.ImageIndex. I'm replacing it with a plain property on the node that defaults to -1 for "no image". I'm also adding a Parent with an internal setter, which the node collection should set on Add, and a Level computed from Parent, with 0 for a root. The tree cell needs both to place its indent and image.

A test should cancel a collapse, then request an expand, and check that the rows are unchanged. It should also check the event order and that a grandchild's Level is 2.